The driver's light and node handling no longer fits the types it uses. The host finds lights by their number, but the driver matches its lights by `ID`. As a result, lights are not reused or retired correctly when the light count changes. Node discovery and level output also call members that those types no longer offer in that form. Lights should be kept by number, and a node should be listed once per address with its latest reply.

Today the refresh loop looks for an existing light with `b.ID == index` for each index from 1 to `count`. It treats any light with `ID > count` as stale. The host side pairs and drives lights by `Light.Number`, so the integer position is the number. `ID` probably now means something else, possibly a string used as an address. Comparing it with the index no longer makes sense, so both the lookup and the stale filter switch to `Number`. Placement and level output move to the lowercase `place` and `data` members. The copy into `levels` still starts at `lo.Start - 1`.

Discovery currently builds a `DmxNode` from the sender's address string, checks `isReplyLike`, and merges it into `nodes`. I switch to a reader that takes the endpoint and the data and returns null for anything that is not a usable reply. Inside the lock, I remove every node with the same `Address` and then add the new one. This way a repeated reply replaces the older entry instead of adding a duplicate, and it does not depend on whatever `merge` did. Tests should check three things. First, lowering the count clears the lights numbered above it and marks them unavailable. Second, raising it reuses the lights that already exist. Third, two replies from one address leave one node holding the latest data, and non-reply packets are ignored.